Removing a transmitter-channel link in a source's routing matrix does not clear it on the device. The line disappears from the matrix, but the device still reports that channel as assigned to an output. That channel can't be reused cleanly, and the device no longer matches what the user sees. Unlinking in the matrix should leave the channel unassigned on the device. I also want the source tile's routing behaviour covered end to end: linking and unlinking in the matrix, and in the small panel, showing a transmitter's lines to other devices' receivers and disabling that transmitter.

`CBundles.SetIOAssignment` routes a transceiver channel to an I/O unit and writes it to the device. When the transceiver or channel is 0, it unlinks the I/O unit from every channel and returns early. Any other call goes through `ClearIOAssignment(TransceiverNum, ChannelNum)` and then records the link in `_ChannelAssignments` as `IONum + _OutputOffset`, building an assignment for that I/O unit. An I/O unit of 0 has no meaning on that path.

When the routing matrix removes a link, it probably calls this with `IONum` 0 and the real transceiver and channel, though I still need to confirm that in the matrix code. If so, the channel ends up holding `_OutputOffset` rather than 0, and an assignment for I/O unit 0 goes to the device. So the channel looks linked when the device is read back.

The fix is to handle `IONum` 0 explicitly, right after `ClearIOAssignment`. I zero the channel's entry in `_ChannelAssignments` and return the result of `SetChannelAssignment(TransceiverNum, ChannelNum)`, so the cleared state is written to the device. The alternative is to make the matrix call a separate unlink routine. That would leave `SetIOAssignment` still accepting 0 and writing nonsense, so I would rather make the function itself handle that input and document it in its summary. The early return for transceiver or channel 0 runs first and is unaffected. A call with all three at 0 still takes that earlier path.

For the test, the `Device()` helper reads the amp through a second connection created with `RCData.AmpFactory.CreateUnit`. Writes from the program are queued, so a read made too soon could see stale values. I have the helper pump until `CommController.SetSNMPQueueEmpty` holds, passing a limit of 5, before it creates the unit and reads the bundles.

The new test links `CNTx2Ch3` to `CNOut4` on the output tab. It checks that the matrix canvas shows the connection, and that the device's `IOAssignments(4)` holds exactly one entry with transceiver 2 and channel 3. It then clicks the pair in reverse and expects no connections on the matrix and a `ChannelAssignment(2, 3)` of 0 on the device; that last assertion pins the bug. After shrinking to the small panel, it sets receiver 1 of the second amp, which it added to the canvas at the start, to bundle 302. It then enters 302 as Tx2's bundle and clicks Tx2, expecting one line on the canvas. Disabling Tx2 should give bundle 0 on the device, the `out_off` image, a menu text of "0" and no lines. No message box should appear at any point. A `Finally` block puts the other amp's receiver back to bundle 0 so shared simulator state doesn't leak into other tests.